The shared UI helpers are too rigid for the new windows, such as the trader's shop and the look editor. Today every text label wraps inside its box, so a short single-line caption or value cannot spill past its rectangle. Every big round button also has to be given a hover callback even when nothing should happen on hover. Both helpers should fit these simpler uses without breaking the screens that already call them.

Right now `Label` always sets `horizontalOverflow` to `HorizontalWrapMode.Wrap`, with vertical overflow set to `Overflow`. A long name or price in a narrow box therefore breaks onto extra lines that hang below the row instead of staying on one line. `RoundButton` takes `Action<bool> onHover` as a required parameter, so a caller with no hover text has to pass an empty lambda or an explicit null. I want both to be optional so that new call sites stay short.

I add a trailing `wrap` parameter that defaults to true. It picks `Overflow` when false and `Wrap` otherwise, and the existing calls keep wrapping. I default `onHover` to null. Before relying on that I still need to check that `RoundButton`'s body null-checks `onHover` before invoking it, probably with `?.Invoke`. Both parameters go at the end of the list, so positional calls keep their meaning. A test should confirm that a label built without the new argument still wraps, that `wrap: false` yields `HorizontalWrapMode.Overflow`, and that hovering a round button created without a hover callback does not throw.